When an ESX-to-Hyper-V conversion in the simple migration wizard does not finish with OK, the user always gets the same "conversion failed" message with empty error details. This happens even if they cancelled the conversion themselves. The message should say the conversion was cancelled when it was, and include the actual errors when it failed.

Right now the code runs the conversion in the background task dialog and reduces the result of ShowDialog to a bool. It then picks between only two messages. Success gives ConversionSuccessFormat with the VM name. Anything else gives ErrorConversionFailedFormat with String.Empty passed as the detail argument. Because the DialogResult is thrown away, a user cancel looks exactly like a failure, and whatever errors the background task collected never reach the user.

I'll keep the DialogResult in a local variable and set result from it as before, so callers of result see no change. The message becomes a three-way choice. OK keeps the success text. Cancel uses the existing ConvertWizardProgressCanceled resource. Everything else fills the failure format with backgroundTask.Errors in place of the empty string. The catch block stays as it is. I should check that Errors holds something readable when the task ends without OK and without Cancel; if it is empty, the message is no worse than today. Tests should cover all three outcomes and confirm that a cancel still leaves result false.